The group service's validation method returns a tuple whose flag is named Success, yet it is true when the group input is invalid. Its list field is vaguely named param. Callers end up reading "if Success, return BadRequest", which looks backwards and invites mistakes. The tuple's names should state what they mean. Its behaviour must stay exactly the same, including through the service interface.

Right now ValidateGroupData collects the names of failing fields into invalidParam. If any are present it returns (Success: true, param: invalidParam), otherwise (Success: false, param: null). Add and Update both check vResult.Success and return Strings.InvalidGroupInput with BadRequest when it is true. The logic works, but the name says the opposite of what the flag means. I could flip the boolean so that Success really means valid, but then every caller's condition has to be negated, and that is a bug I could easily introduce. Renaming the elements to Invalid and NotValid keeps the values identical and makes the call sites read correctly. That makes it the lower-risk fix.

The signature also appears in the service interface, so its tuple names have to change there to match. Other callers that use .Success or .param on the result need a look and an update too. Tuple element names do not affect the runtime type, so anything that deconstructs by position keeps working. A test should confirm that an invalid name still yields Invalid true with the failing field listed and BadRequest from Add and Update, and that valid data yields Invalid false with a null list.